The generated menu scene cannot be played through a chapter's fighting. Hero prefabs have no attack, pet prefabs have no skills, and the scene's object pool is empty. That means enemies, bosses, bullets, hit and death effects and coins cannot be spawned in a combat zone. The built scene should hold everything a combat zone needs, so a chapter can be played end to end.

Right now Build registers the levels, builds the data root and creates an "ObjectPool" root with no targets. Only the UI pool gets anything: five each of the green and red hurt-number objects. The hero prefab gets a Rigidbody, a CapsuleCollider and a Model child, then the Player component. The pet prefab gets a Model child and the Pet component with its buffs. Nothing that fights exists at runtime.

I am moving the fighting parts into their own partial of MenuScene rather than growing this file. That partial covers effects, coin, enemy bullet, pet field and heal, and the enemy, boss and scene-enemy prefabs. This file then only needs four calls.

Order matters here. The combat prefabs must exist before PoolRoot reads them as targets. So CombatPrefabs runs right after RegisterLevels, and the pool takes CombatTargets as its third argument, the same way the UI pool takes its Target entries.

The hero gets HeroFight(go) after its model is built and before Player is added. Player now has an attackObj and moveSpeed, so those probably get filled from there; that still needs a look. The pet gets PetFight(go, i) because its skills vary by index.

A check should build the scene and confirm that the object pool holds every combat target with its count. It should also confirm that each hero has an attack object and each pet has its skills.